The program configuration form's load and save handlers are hard to read. Their local variables have unclear names like `num`, `num2`, `num3` and `num4`, so you cannot tell which server or e-mail setting each one holds. In the save handler, one variable is reused to keep the old alert, warn, delay and timeout values, and its name gives no hint of that. The track bar conversions also carry casts that do nothing. I want clearer code with exactly the same behaviour, so that later changes to these settings are easier and less error-prone.

Right now `frmProgramConfig_Load` reads `serveralert`, `serverdelay` and `servertimeout` from `myMom` into `num`, `num2` and `num3`. It reads `emailport` into `num4`. Each one is then turned into a string for its text box. The names are unclear, and the order of use doesn't match the order of declaration: `num4` is used before the others. A reader has to trace each one back to find out what it is. In `btnSave_Click`, `num` holds the current value of each server setting before its try block, so the catch block can put it back when parsing fails. That happens four times for alert, warn, delay and timeout. The name hides that this is the "value to restore" slot.

I'm renaming the load locals to `alert`, `delay`, `timeout` and `port`, so each assignment to a text box reads correctly at a glance. In the save handler I'm keeping one variable and calling it `previous`. I thought about using four separate names, like `previousAlert`. But the reuse pattern is regular, each value is needed only within its own try/catch pair, and one well-named slot keeps the blocks parallel. It also avoids a wider rewrite of a method that shows message boxes I don't want to touch in this pass. The restore logic stays the same: read the current value first, then assign it back in the catch.

The second cleanup is the `(double)` casts on `trkFadeTime.Value`, `trkFaceTime.Value` and `trkStartOpacity.Value` before dividing by `10.0` or `100.0`. The divisor is already a double literal, so the int operand is promoted anyway. The cast changes nothing. This holds in the load handler's label text, in the two `_Scroll` handlers, and in the three assignments to `dialogsecondstofade`, `dialogstartopacity` and `dialogfacetime` in save. The one trap is that this depends on the literal staying `10.0` or `100.0`. If someone later writes `10`, it silently becomes integer division and 35 would show as 3 instead of 3.5. I'll keep the `.0` literals as they are, and the existing comment about tenths of a second helps warn against that.

Nothing outside these handlers needs to change. The fields on `myMom` are still read and written under the same names. The `TrackBar.Value` assignments in load still use `System.Convert.ToInt32` on the scaled stored value. The existing comments about range limits and clamping still apply word for word. The label suffixes `"%"` and `" Seconds"` and the text of the message boxes stay the same.

I don't expect any edge cases to behave differently. Parsing, clamping and the fallback when conversion throws are untouched. Label formatting still calls `double.ToString()` on the same value, so output that depends on culture, such as the decimal separator, is unchanged too. The trackbar range limits on load are outside this change, so whatever they do today with out-of-range stored values, they still do.

Since this should be a no-behaviour refactor, a test should lock in the observable results. Loading the form should fill the alert, delay, timeout and port boxes from the matching settings, not mixed up with each other. A fade track bar value of 35 should produce "3.5 Seconds" and store 3.5. A start opacity value of 80 should store 0.8. When a text box holds something that isn't an integer, saving should restore that specific setting's earlier value, and each of the four settings should be checked on its own.